When a tutorial dialogue is on screen, the battle keeps running. A player who reads slowly can lose HP before the Attack and Dodge hints even appear. Dialogue steps should honour their configured effects, such as a TimeScale that pauses or slows the fight. The fight should resume when the dialogue closes, the way masked steps already behave.

Right now, opening a dialogue step in GuideMgr only dims the guided window to 0.5 alpha. Any effectFunc entries on that step never run. A "TimeScale(...)" configured for a dialogue has no effect, so the battle keeps going while the player reads. CloseDialogue only restores the alpha to 1. Masked steps already apply their effects through ApplyEffect with a node, and undo them in CloseGuideWindow. I'll reuse that same pair rather than adding a dialogue-only time-scale path. Calling ApplyEffect(null) fits because a dialogue has no child to target. I still need to check that each effect tolerates a null node: TimeScale ignores it, but ChangeAlpha probably doesn't. Calling CloseGuideWindow at the top of CloseDialogue should reset the time scale. I also need to confirm it is harmless when no mask is up. The effectFunc doc comment should say that dialogue effects run on no node.

The test should read the dialogue lines slowly, about four seconds each, and wait a long time at each masked step. At both the Attack and the Dodge hint, the fighter's HP_c should still equal HP_m. Spamming Skill afterwards should still win the fight, which proves the time scale was released.